In the view model that seeds the default footing model, the rectangular cross-section is first stored in a concrete-typed local and then copied into an interface-typed one, with cramped spacing around the assignment. Tidy this into a single clear declaration without changing what gets created.

Right now the setup builds a CrossSectionRectangle with width and height 0.5 and the C30/37 concrete material, assigns it to crossSectionRectangle, and then copies it into an ICrossSection named crossSection. That second assignment has no space after the equals sign. crossSectionRectangle is probably not used anywhere else in this method, so the extra variable only adds noise. The object then gets wrapped in a Numbered<ICrossSection> and added to objects.CrossSections.

I want to declare crossSection as ICrossSection and initialise it directly with the object initializer. This matches how concrete is already declared as IMaterial a couple of lines up. I'll keep the explicit interface type rather than switching to var, because the Numbered<ICrossSection> wrapper expects the interface. Behaviour doesn't change: the same instance, dimensions and material end up in the collection. I still need to check that nothing later in the method reads crossSectionRectangle. No new test is needed beyond any existing check that the default model has one cross-section with those dimensions.